Loading files or a folder updates LoadingForm's labels and progress bar, and through them the main form's list, straight from a worker thread. It gets away with this only by switching off the cross-thread checks. Every window change should happen on the UI thread, and the tests should confirm that it does.

Right now fileThread and folderThread set Control.CheckForIllegalCrossThreadCalls to false. Then they write label1, label3 and progressBar1 directly, go through F1.GxslistView1.Items to drop duplicates, and call Close, all from the worker thread. That silences the check but leaves the controls open to races. I keep the file reading and analysing on the worker and route each control change through Invoke. That covers the initial label text, setting Maximum, each per-file progress step, the duplicate-scan block, and the final block that resets the bar, disposes the dialog and closes the form. Thread.Abort stays outside. I could use BeginInvoke, but the per-file blocks read and update shared state like the list view, so synchronous Invoke keeps the order the same as before.

On the test side, the Load helper in MainFormTests gets a TextChanged handler on the main form's label1. The handler records which thread last changed it, and after ShowDialog the test asserts that this thread is the one that created the windows. It should fail if the last change to that label slips back onto the worker. The duplicate-answering helper probably still works, even though the question is now raised from the UI thread through Invoke, but I need to check that.